The student right-click menu does not show proper dividers between its groups of commands. Where a divider should be, there is a plain menu entry carrying the text of a string table entry. It has no action, so clicking it does nothing, and it makes the menu look broken next to the Demonstrate menu, which does show real dividers. The student menu should group its commands with real separator lines, matching the other menus. String table key names are also being made consistent across the console, and this menu should follow the same naming.

This method builds the student context menu: ShowTeacherScreenDefaultTask, RemoteAssistanceTask, the blank, internet, application, printing and USB limit pairs, chat, files, history and properties. Each group except the last is followed by menu.Items.Add(Console.Singleton.GetString(StringTableKey.TOOLSEP)). The comment above the first call already admits the problem. The string behind that key is not the separator marker, so Add(string) creates an ordinary text item instead of a ToolStripSeparator. Because it has no Tag, it gets no click handler, and every "divider" in this menu is really a dead, clickable-looking row of text.

The cause is which key is read. ToolStripItemCollection.Add(string) turns text into a ToolStripSeparator only when the text is exactly "-", as the comment in the Demonstrate menu builder says. The Demonstrate menu reads a separator key whose value is "-". The key renaming under way elsewhere calls it MenuSeparator, and the tests assert that Console.Singleton.GetString(StringTableKey.MenuSeparator) returns "-". The simplest correct fix is to read that same key at every separator point here. That keeps all menus built the same way and keeps the separator text in one string table entry.

I could construct new ToolStripSeparator() directly and skip the string table, or change the value behind TOOLSEP. Constructing separators directly would make this menu the only one that doesn't go through the string table. It would also disagree with the Demonstrate menu and the test that pins the separator string. Changing TOOLSEP's value is riskier because I don't know where else that key is read. If it is used as a real label somewhere, it still needs a look before I touch its value. Switching this file to the shared separator key touches nothing outside the menu.

Edge cases are mostly about layout. The last entry, StudentPropertiesTask, deliberately has no separator after it, so the menu never ends with a divider, and that stays. OpenStudentHomeFolderTask is added only under a condition, and the separator after that block is added either way, so the grouping holds whether or not it appears. I keep the rule that separators get no Tag and therefore no click handler. For a real ToolStripSeparator that is simply correct now, and I update the comment to say the key's string is "-" and becomes a separator.

This is part of a broader rename. Around it, SeparatorMenu becomes MenuSeparator and Menu_Demonstrate becomes PopupDemonstrate. MainTabControlButtonToolTips becomes ToolbarButtonStrings and MainTabControlConnectFailure becomes TextReconnectCommandPipe. StatusViewTitle and EnrollmentViewTitle become Status and EnrollmentStatus. ConsoleState.Main becomes Active and ViewingStudentScreen becomes Peeking. Those call sites, the enum and the tests have to move together, or the build breaks. I should also check whether TOOLSEP is still used anywhere once this menu stops reading it. If nothing else needs it, it can probably be dropped from the key enum.

A test should pin down that the separator key resolves to "-", which the existing string test already covers. Better still, it should build this menu and check what each separator point produces. Each position between groups should be a ToolStripSeparator, with no plain ToolStripMenuItem whose text is a separator string. The final item should not be a separator. Checking this both with and without the home-folder condition would confirm the grouping stays correct either way.